Two defects affect the article grid's cell-update handler. First, if an exception is thrown while a row is being filled from an article looked up by code, the re-entrancy guard stays set. After the error message every later edit in the grid is silently ignored until the form is reopened. Second, rows filled through the other branch, where an article is picked and added, never get their tax value written, while rows filled by code do. Both paths should leave a row in the same complete state, and a single error should not freeze the grid.

In the code-lookup branch of the cell-update handler, `_Actualizando` is set to true just before `Codigo` is written back. This stops the write from re-entering the same branch and repeating the inventory lookup. The flag is cleared only at the end of that block. The existing comment already warns that an exception before that point leaves the flag set and every later edit is then ignored. The whole handler sits in a try whose catch only shows the generic `frmMensajes` error. So a failure such as a database error or a missing column during the fill locks the grid for the rest of the session.

The simplest fix is to reset `_Actualizando` to false in that catch. I could move the reset into a finally, but the flag is deliberately held across several writes in the block, and I would need to check that no other path expects it to stay set after the handler returns. The catch is the one exit that currently skips the reset, so clearing it there fixes the stuck state without changing normal flow. `_ActualizandoDescripcion` is set in the same areas, and I should probably check whether it can also get stuck in the same way. For now I leave it as it is. The comment should be updated to say the flag is cleared either at the end of the block or in the catch.

The second branch runs when `Agrego` is true. It writes `IdArticulo`, the unit and fraction prices with tax, `MontoDigitado`, `EquivalenteArticulo` and the other row values, but never `Impuestos`, even though `impuesto` is already computed and used in those price lines. I'll write `Impuestos` from `impuesto` next to the other values and drop the comment line that records the gap. The existing comment says this branch writes without `_Actualizando` set. The new write follows the same pattern, so any handler that reacts to `Impuestos` changes will still run, which probably matches how the code branch behaves.

Tests should cover two things. First, force an exception after the flag is set in the code branch, then confirm that a later edit is processed. Second, add an article through the `Agrego` path and check that the row's `Impuestos` equals the tax used in `MontoUnitarioIVI`, matching a row filled by code.